The family reservation page does not build, because its two partial class files both declare a parameterless constructor that calls InitializeComponent. The reservation cards built in code are also never applied. The page should compile, and both the queue list and the reservation list should show those cards.

FamilyReservationView is split across two partial files. The constructor here tracks the analytics event, creates FamilyReservationViewModel, calls InitializeComponent and sets BindingContext. The other file declares a second parameterless constructor, which clashes, and carries the XamlCompilation attribute plus the PlatformConfiguration and Xaml usings. It also documents a builder that makes each reservation card in code from ReservationCode, QueuDate, ReservationStartTime, CaseColor, DrNameAr and ServiceNameAr. I am keeping the constructor here, since it holds the real setup, and stripping the duplicate constructor, the attribute and the now-unneeded usings from the other file. The using for CytaRex.Globalization is probably unused in this file, so it goes too.

Right after InitializeComponent, and before BindingContext is set, I assign the result of CreateReservationTemplate to the ItemTemplate of both QueueList and ReservationList. Both lists then share one DataTemplate instance, so the template must not keep any per-list state. Before settling on this, I still need to check the XAML for any ItemTemplate these lists already declare, because the assignment replaces it. A test should build the page and confirm that both lists have a non-null ItemTemplate that renders the bound fields.